The workspace analysis chart user control still carries names copied from the project analysis control. Its Loaded and DataContextChanged handlers are called ProjectAnalysisChartUserControl_*, even though the control lives in the WorkspaceAnalysis namespace. The local that holds the view model is called alyysWorkspaceData, which is misspelled and unclear. The same misspelled local also appears in the project control. Readers who move between the two controls are easily misled about which control a handler belongs to. The names should match the workspace control and describe what they hold. Behaviour must not change.

At present the workspace control's constructor subscribes DataContextChanged and Loaded to handlers named ProjectAnalysisChartUserControl_DataContextChanged and ProjectAnalysisChartUserControl_Loaded. Both handlers cast DataContext to WorkspaceAnalysisChartViewModel and store it in a local named alyysWorkspaceData. Loaded then calls ChartSize on that local. DataContextChanged hooks ScaleChart to ReCreateAxis when the cast succeeds. The logic is fine; only the names are wrong. They are probably leftovers from copying the project control, and they make stack traces and searches point at the wrong class.

I am renaming the two handlers to WorkspaceAnalysisChartUserControl_Loaded and WorkspaceAnalysisChartUserControl_DataContextChanged, and the local to workspaceChartViewModel. The comments only say RefreshCompleted is hooked in code rather than in XAML, but updating the two subscriptions in the constructor should cover every reference. I will still check the XAML for any attribute that names the old handlers. I am leaving the project control's handler names alone, because that control may be wired from its XAML. I am only fixing the same misspelled local there, so both controls use one consistent name for the workspace view model.

This is a rename only. The null checks, the ?. call to ChartSize and the single ScaleChart subscription all stay as they are. That includes the fact that the subscription is never removed when the context changes again, which is a separate question. No new test is needed. A build is the main guard against a missed reference, and existing chart tests, if any, should pass unchanged.